Across the gameplay scripts, results from Instantiate are still cast to GameObject or to the component type with "as" or a C-style cast. Events are also wired with explicit delegate constructors. These are leftovers from older Unity APIs. The goal is to modernize this noise across the codebase without changing behaviour.

In SpawnableRagdoll, the ragdoll instance is created by calling GameObject.Instantiate on a randomly picked entry of _ragdollPrefab and then applying "as GameObject". Current Unity has a generic Instantiate overload, so with a GameObject-typed array the call already returns GameObject and the cast does nothing. An "as" cast is also risky in general: if the type ever didn't match, it would quietly produce null and fail later at the transform.parent assignment. Dropping the cast gives a direct compile-time type instead. I'm not switching to an explicit Instantiate<GameObject> call, because inference is enough and matches the style used everywhere else.

The random indexing stays as it is. An empty _ragdollPrefab array still throws, as the comment already notes. The same cleanup applies to every other Instantiate site in the codebase, and explicit delegate construction on += and -= also becomes plain method groups. Removing handlers this way still works, because a method group creates an equal delegate. No new test is needed. A quick spawn in play mode should confirm the ragdolls still parent and move as before.